Several runtime behaviours are wrong and the tests currently pin down the wrong results. A linear sprite gauge jumps straight to its new value instead of moving smoothly over the lerp time. When the bottom layer of a scene frame swaps itself out, its successor does not reliably take its place under the frame. Resuming sound restarts players that had already finished. On Android, the streaming-assets path puts the `!/assets/` segment in the wrong place, and document URIs are built as jar URIs. Each of these should behave correctly and be covered by tests.

Today the gauge update computes `incPoint` from `_pastTime`, `_lerpStep` and `_lerpTime`. It then shapes `temp`, a copy of `_deltaValue`, by increase type. For `Linear` the branch is an explicit "do nothing", so the whole delta applies on the first tick. The existing theory encodes this: after 0.07 s of a 0.2 s change from 100 down, linear expects 0. That is not linear; it is instantaneous. The fix is to scale `temp` by `_pastTime / _lerpTime` in that branch. The midway value then becomes 100 minus 0.35 of 100, which is 65. Constant (70) and deceleration (100 − 2700/55) stay step-based, so I leave their expectations alone. The comment above the theory has to change too, because it currently says linear takes the whole change at once.

For the scene layers, the existing test already covers push, swap and pull. It ends with `a` as the only layer and topmost. What it never covers is a layer swapping itself out while it sits at the bottom, directly under the frame rather than under another layer. I probably need to check how the swap path reparents the successor. It likely assumes a parent layer exists, so the bottom case needs a look. The test builds a third `TestLayer`, `d`, sets `a.Next` to swap to it, and runs a frame. Then `a` must be destroyed, `frame.FindLayer("D")` must return `d`, and `d.transform.parent` must be the frame's transform. That last check is the real point: the successor sits exactly where its predecessor did.

For sound, pausing currently stops `_player` and pauses every item in `_players` with no regard to state. Resuming then brings back everything, including a one-shot that had already ended. My approach is to record the state at pause time: any item whose `IsPlaying` is false gets `Enabled` set to false before it is paused. Resume can then skip it. I prefer this to checking at resume time, because by then every player reads as not playing and the distinction is gone. The test adds a looping player and a second player whose source I stop by hand. After pause the looping one must not be playing. After resume it must be playing again, while the finished one stays silent.

The Android path expectations are simply wrong today. A file inside the APK lives at `dataPath` followed by `!/assets/` and then the relative path. It is not the relative path followed by `!/assets/`. The `jar:file://` scheme belongs to streaming-assets URIs, not to document URIs. Documents sit in `persistentDataPath` on the real filesystem, so their URI should be `file://`, the path, and the lowercased, space-escaped name, giving `/my%20file`. I replace the loose StartsWith and EndsWith checks with exact equality so the whole string is pinned.

While I'm in the `StringMap` test, I want an assertion that `Count` is 1 right after the first successful `Add`. Duplicate rejection is already checked, but nothing confirms the count tracks insertions. It is cheap to add.

Elsewhere in this work, the rules tests gain a check that a number display clamps to `MaxValue`: with the maximum at 999, a value of 5000 should show "999". The implementation side of that needs to be checked alongside the other fixes. All the changed expectations are exact values, so any regression toward the old behaviour fails loudly.